Font sizes in CommonFont grow each time Load(true) is called. With scaleX at 1.5, a 30 size becomes 45 on the first call and 67 on the second, and Load(false) does not bring the base sizes back. Text ends up larger and larger whenever the font is reloaded. Calling Load(true) repeatedly should always give the same scaled sizes, derived from the design sizes.

In the scaling branch of Load, every field from Size30 down to Size14 is reassigned as Utils.scaleX times its own current value. The result feeds the next call's input, so the scale compounds across calls, and the fractional part is cut off each time. The comment already admits this, and it notes that Load(false) does not reset the values. The cause is simple: the base design size is never kept separately. It is overwritten by the scaled value.

I could store the base sizes in separate fields, or have the else branch reset them. But each field's name already states its design value. So the simplest fix is to multiply scaleX by the literal 30, 28, and so on, down to 14. That makes the result depend only on scaleX, not on call history. The cast to int stays as it is, so 1.5 × 30 still gives 45, and now it gives 45 every time. I'll rewrite the comment to describe the idempotent behaviour, and the Debuger.Log line stays as is. What the else branch does to these fields still needs a look. A test should call Load(true) twice with the same scaleX and check that each size equals (int)(scaleX × its design value), for example 45 for Size30 at 1.5.